The customization-spec `set` operation is defined as POST on the same path as `export`. That makes the two requests impossible to tell apart by method, so updating a spec can end up being treated as an export. `set` should use the right method, so that get, set, delete and export are each distinct.

Right now `set_Def` declares "POST" on "/vcenter/guest/customization-specs/{name}". `exportDef` declares the same method on the same path. The doc comment on `set_Def` says only the HTTP method separates it from get and delete. The comment on `exportDef` admits that only the request payload separates export from set. So a set request and an export request go out identically at the method-and-path level, and the service can only guess from the body. An update should be a PUT on the resource path, so I'm changing `set_Def` to "PUT". That leaves export as the only POST on that path.

Another option would be giving export a distinct path or action suffix, but export's definition looks right as it is; set is the one that's wrong. I'm also rewriting both doc comments so they match: set uses PUT, and export shares the path but uses POST. Any callers or fixtures that expect POST for set probably need a look. A test should pin down that `set_Def` reports "PUT", `exportDef` reports "POST", and both keep the same path.